ApplicationSettingManager carries its own code for reading its XML file from the settings folder and writing it back, much as DeviceUUIDSettingManager keeps its own. The upcoming sign-in work needs more settings kept this way, and copying that read and save logic into each manager would let the copies drift apart. Settings managers should share one way of loading and saving their file. For ApplicationSettingManager nothing visible should change: the same file name, defaults when the file is missing or unreadable, and the same Instance, Setting and SaveSettingAsync.

Today ApplicationSettingManager builds the file path from the folder returned by IApplicationEnvironmentService.GetSettingFilePath and the name ApplicationSetting.xml. Its constructor blocks on FileIO.FileExistsAsync and on the XML deserialize through .Result, and falls back to a fresh ApplicationSetting on any exception. SaveSettingAsync passes through a SemaphoreSlim(1, 1), so saves started without waiting run one at a time. It creates the folder if needed, serializes Setting, and returns true, or false on any failure. None of this is specific to ApplicationSetting except the type and the file name.

I am moving that logic into a generic abstract base, parameterised by the setting type with a new() constraint and taking the file name in its constructor. ApplicationSettingManager then only passes "ApplicationSetting.xml" and keeps its nested ApplicationSetting contract and its Instance singleton. I prefer a base class over a static helper because Setting (with its private setter) and SaveSettingAsync stay public members under the same names, so existing callers of ApplicationSettingManager.Instance need no edits. Each manager keeps its own semaphore, which is fine because each one writes only its own file. The base must store the file name before it computes SettingFilePath in its constructor, so the order of those assignments matters. The using directives for IO, threading, BXL and the services namespace become unneeded here. Whether DeviceUUIDSettingManager should move onto the same base still needs a look.

Tests should pin down several things. A missing file yields the defaults, including the default ServerURL. A file that fails to deserialize also yields the defaults instead of throwing. A save followed by a fresh load gives back the saved values. A save creates the settings folder when it is absent, and several saves started without awaiting all complete and report success.